Several menu scripts keep the base font size for their scaled GUI text in a private field whose name carries an unclear suffix, "_MoldPapa", that says nothing about what the value is. The results screen and its pop-up windows use it, and so do the main menu, the maze list, the games screen and the Google Plus menu. Anyone reading or tuning font sizes has to work out what the suffix means. The field should have a plain, descriptive name in every script that has it. Behaviour and every computed font size must stay exactly as they are now.

In this results script, OnGUI sets FontScaleBaseScreenWidth to 480 and FontSizeBase_MoldPapa to 17 on every frame. FontSizeScaler is 1 when the screen width is exactly 480 and sw / 480 * 0.9 otherwise. The product of the base and the scaler then sets the font size in three places: the "You have complited level" label, the no-more-mazes window label and the rate-app window label. The value is plainly the base font size before screen scaling. The suffix adds nothing, and its meaning is unclear. That is the whole problem: a misleading name, not wrong behaviour.

I am renaming the field to FontSizeBase, which sits naturally beside FontScaleBaseScreenWidth and FontSizeScaler. I considered going further, for example by turning it into a const or pulling the base size and scaler logic into a shared helper, since the same pattern repeats across scripts. I am holding back for now. MazesScript uses a base of 15 while the others use 17, and GooglePlusMenuScript derives extra sizes such as 0.8 of the base, so consolidating them would be a design change and not a cleanup. A pure rename keeps the risk close to zero and the review trivial.

Each occurrence is a private float with no serialization attribute on the declaration. Every use I rely on also assigns it in OnGUI before reading it. So renaming it should not lose any stored Inspector value, though I will still check that no prefab or scene depends on it. Because the field is private, each class is independent. I still want the same name everywhere for consistency, so I will make the same rename in MainMenuScript, MazesScript, GooglePlusMenuScript and GamesScript. In GooglePlusMenuScript the old name appears in many places across the achievements and leaderboards windows, so I have to catch every one. A leftover reference will simply fail to compile, which is a useful safety net.

Nothing about the arithmetic changes. The exact-480 special case, the 0.9 factor and the integer truncation of the font size all stay as they are. For example, MainMenuScript's comment notes that a 960-wide screen gives a scaler of 1.8 and a font size of 30 from base 17, and that should still hold.

For verification, the project must compile with no remaining reference to the old name in any script. Computed font sizes should match the current ones at a few widths: 480, 960 and some odd width. The results label, both pop-up windows and the other menus should render at the same sizes as before.